The test that posts an incoming invoice through the entry form uses a round amount of 1250. A whole number like that cannot show whether the amount keeps its fractional part on the way to the invoice row (URA), the ledger posting (GK) and the payment order (VIR). Under a comma-decimal culture, a bug that drops or garbles the cents would still pass. I want the test to use an amount with cents and to check that the same exact value arrives in all three places.

Today the test puts 1250 into numIznos, fills in the supplier, the debit and the contra account, and saves with btnSpremi. It then checks that URA.IZNOS, GK.DUGUJE and VIR.IZNOS each read back as 1250. The same test also checks the KONTO2 suffix, the new KONTO row and the model 05 reference in POZIVNA2. An integer passes no matter how the amount is turned into text for SQL, and even if it is cut to an integer somewhere. So the only checks on the money path do not really test the money.

I will use 3875.60. It has cents, so truncation or a wrong decimal separator would show up. It also ends in a zero, which cannot catch formatting that trims digits, since 3875.60 and 3875.6 are the same double. I only change the value entered and the three amount assertions. The account, supplier and reference checks do not depend on the amount. Exact Assert.Equal on doubles should be fine here, because the value goes in as a two-decimal number and comes back through Convert.ToDouble. If the column type rounds, that needs a look.

The same reasoning applies to the ledger tests. Their raw-SQL helper builds values by concatenating doubles, so with fractional test data it has to format them with the invariant culture, or the fixture itself breaks. Whether the form's own save path formats amounts correctly under the local culture is exactly what this test should settle.